A spline edge on a shape does not behave as a spline should. Its inner control points are shifted by the first subdivision's origin while its end points are not, so the curve is built from points in mixed coordinates, and it fails outright when the region has no subdivisions. Its direction and the local axes it reports are also not unit vectors. I want a spline edge from P1 through its inner points to P2 to follow its control net in global coordinates, give a unit middle direction and sensible section axes, and draw as a line on top.

Today EdgeSpline builds its control net in CreateCurve with P1 first, then the temppoints, then P2. Each inner point is stored as temppoints[i - 1] minus region.SubDivisions[0].Origin, while the ends stay where they are. The doc comment even admits this and requires at least one subdivision. So the curve is built from points in two frames at once, which bends it toward wherever the subdivision origin happens to sit. If the region has no subdivisions, indexing SubDivisions[0] fails.

The fix I want is to keep every control point in the same global coordinates as the end points and drop the origin shift. I could shift the end points too, so the whole net sits in the subdivision's frame. But that would still tie the edge to a subdivision that may not exist, and callers would get curve points in a local frame they don't expect. Making everything global is simpler and matches how P1 and P2 are already stored. I'll rewrite the doc comment to say so. The curve itself then comes from NurbCurveBuilder.CreateCurve directly. The default Order on NurbConstruct becomes 4, which means cubic unless another order is given. With only three control points, the builder probably has to lower the degree. That still needs a look.

The second problem is normalisation. In GetDir, calculateaxis's xaxis, and both branches that build zaxis and yaxis, the code calls Normalize() and throws the result away. The vector type's Normalize evidently returns a new vector rather than changing the one it is called on. So these directions go out at whatever length the subtraction or cross product gave them, and the FrameAxis built from them is not orthonormal. Each call becomes an assignment. GetDir also evaluates through CustomEvaluation at domain.middle. I'll replace that with EdgeCurve.Evaluate(0.5), which is the same call the test uses, so the two stay consistent.

A few pieces around the edge need to match too. Curve.Points now holds ShapePoints rather than bare vectors, so the point list reads vector.Position. CreateEntity draws the control points as a single LinedEntity instead of going through PointsConvert.CreateLines. It marks each entity with IsShowTopEntity in place of AlwaysTop. On the partial-class side, EdgeSpline needs its constructor from two ShapePoints, the temppoints list, the sections list (grown to match the curve's points), and small Transform helpers for FromAxes and ToEuler. FrameAxis needs a constructor that takes three axes, because the section frames are built that way.

For edge cases, calculateaxis's comment already covers two of them. With a single point the x axis is a zero vector and the loop never runs. When the frame is degenerate, the try block swallows the failure and that section keeps its old axis. Normalising a zero vector is worth watching, and the existing try does not guard that path, since the Normalize calls sit before it. When the curve is straight, the branch that crosses with Vector3d.UnitY still gives a z axis.

The test should pin down both fixes in global coordinates. I'll build a spline from (0,0,0) to (2,0,0) and add the point (1,2,0). As a quadratic Bezier, its middle is (1,1,0). The curve bends from rising to falling, and (1,1) × (1,−1) points along −Z, so calculateaxis's ZAxis.Z should be −1. Rounding to 9 places keeps the check exact enough, and it fails if either the origin shift or the unnormalised axes come back.